Two test helpers each read back a spectral file through the program's own encrypted reader. Each one repeats the same steps: set up the error flag and a fresh `DataNouveauFichier`, call `Lecture_cryptee_fichier`, assert that there was no error. One of the copies sits inline in a later test. Read-back should be done one way in one place, so any test that checks a tool's output file verifies it identically. Test behaviour must not change.

The helper in `ToolTests` that drives a tool form clicks `buttonCreerFichier` on the `sortie` path. It then reads the file back itself: `Lecture_cryptee_fichier` with `NB_ELEMENTS`, a fresh target `DataNouveauFichier` and a throwaway second one, then `Assert.False(erreur)`. A later test does the same thing inline for `fir`, and only after that checks `NomProduit`, `EpaisseurFilm` and the grid points. The two copies can drift apart. For example, one could stop asserting the error flag, and then a bad file would only show up through confusing downstream assertions.

I'll split the read-back into an internal static method on `ToolTests` that takes the file path. The existing helper will just return its result, and the later test will call it as `ToolTests.Relire(fir)`. Making it `internal static` rather than private lets the other test class reuse it without duplicating code. Reading back and asserting no error stays exactly the same, so nothing new needs pinning down. The existing tests just have to keep passing, including the `fir` assertions on product name, film thickness of 8.0, and the 780–800 nm points.